The public static damage value on DamageMetre is misspelled as `currentDamge`. Every script that reads or writes it, and the driving tests, have to repeat the typo. That makes the field hard to search for and easy to mistype. Give it a correctly spelled name that all callers use consistently.

DamageMetre exposes the static float `currentDamge`. It starts at 5, is set to 200 in Start, and drives the bar fill against TotalDamage_Allowed. DamageOnCollision writes it after each impact. BusMovement reads it to choose the engine clip and to trigger the breakdown at zero. CoinsScript reads it to work out DamageCost. The DrivingTests assert on it after the wall and water collisions. Because the field is static and public, the only way to rename it is to update every reference in the same change. I won't keep a forwarding alias, since nothing outside the project probably depends on the old name. I also need to check that no serialized data or other script still mentions it.

While I am touching nearby code I'll fix the same kind of typos: `intermidiateCoinsForAnimation` in CoinsScript and `hightSpeedSteerAngle` in BusMovement. Those are private, so they need no outside updates. Comments that name the field get the new spelling too. No values or conditions change. The tests keep their existing expectations: 180 damage after twenty wall hits, and 0 with gameOver after water. They just read `currentDamage`, and they will fail to compile if any reference was missed.